Across the buyer app, many methods still name their parameter `e`, as if they were event handlers, even when the parameter is a selected facet, a facet cell, a link, a URL or a vehicle cell. In the faceted search view model this is worse: the facet-selection path passes `e` around, and one helper even copies it into a better-named local. Readers have to look up the type to learn what `e` holds. Please give these parameters names that say what they hold, with no change in behaviour, so the search and selection code reads plainly.

In this view model, three methods take a parameter called `e`. `OnFacetSelectionFinished` receives a `SelectedFacet`. It checks that the facet's key still belongs to a cell on screen, writes the values and additional query into `_query`, updates the cell's UI, and then clears the dependent keys listed in `_facetDependencies`. `UpdateSelectedFacetUI` takes the same `SelectedFacet` as `e` and its first line is `var selectedFacet = e;`, which says plainly what the name should have been. `HandleFacetSelectionChanged` takes a nullable `FacetCellViewModel` as `e`, returns early when it is null or disabled, and then picks a navigation service based on `Facet.Type`.

Nothing here is broken at runtime. The problem is that `e` is the usual name for event arguments, and these are not event arguments. Someone reading `e.Facet.Type` or `e.AdditionalQuery` has to scroll up to the signature to find out what kind of object it is. The same habit shows up in the other search view model, in the report-link extensions, in the URL checks, and in the lots-waiting listener callbacks, so I want to name them all the same way: after the type, in camel case. That gives `selectedFacet`, `facetCellViewModel`, `facets`, `link`, `reportLink`, `reportType`, `url` and `vehicleCellViewModel`. The one list of `ReportItemSeverity` becomes `severities`, because a plural reads better there than the type name would.

I could keep `e` and add XML comments to explain it, or keep the local alias in `UpdateSelectedFacetUI`. Both options leave the misleading name in the signature and add lines instead of removing them. Renaming the parameter is smaller and clearer. In `UpdateSelectedFacetUI`, the alias cannot stay at all: once the parameter is called `selectedFacet`, a local with the same name in the method would clash with it and would not compile. So I delete that line, and the rest of the block keeps referring to `selectedFacet` as it already does.

I need to watch for name clashes inside the methods. In `OnFacetSelectionFinished`, the lambdas use `facetGroup`, `facet` and `value`, and the local is `values`. None of these collide with `selectedFacet`. In `HandleFacetSelectionChanged`, nothing else is called `facetCellViewModel`. The comment in `UpdateSelectedFacetUI` that refers to the Contains check "above" still points at the check in the caller, and I leave it as it is. The early return on null or disabled cells, the order of the type branches, and the arguments passed to each input type all stay the same.

Renaming the parameters of public methods such as `OnFacetSelectionFinished`, `ShouldOpenInBrowser` and the `On...` listener callbacks can break any caller that passes the argument by name, for example `e:`. I still need to search the solution for named arguments like that. It is also worth checking the interfaces these callbacks implement. Their parameter names do not have to match the implementation, but it would be more consistent to rename them too. Extension methods such as `IsMechanicalLink` can also be called as ordinary static methods with named arguments, so those renames need the same search.

This change should not alter any behaviour, so the main check is that the solution builds and the existing tests still pass. If the facet flow has no coverage, a useful test would pin two things down. First, selecting Make clears the filter and additional query for each dependent key. Second, a `SelectedFacet` whose key is not on screen leaves the query untouched. Separately, tapping a disabled cell should lead to no navigation.